The folder browser dialog misbehaves in several places. If a new folder is given a name that already exists and the user answers OK, the dialog does not let them edit the name again. The rejected name also stays on the node. If they answer Cancel, label editing is left switched on. A subfolder created on disk under an expanded node sometimes never shows up. Setting a selected path the tree does not contain throws an exception. Showing the same dialog a second time builds the tree twice. Each of these should work cleanly.

I start with the duplicate-name path. treeViewEXFolders_AfterLabelEdit calls UpdateNewFolder and ignores what happens inside it. When the typed label matches an existing directory, UpdateNewFolder resets the node text from the path and shows the warning. It never cancels the event. The label edit then completes normally and the rejected name is probably written back over the text I just restored. The fix is for UpdateNewFolder to report whether the label may be applied. The handler sets e.CancelEdit from that result: true on the duplicate branch, false on the normal path.

The OK answer is meant to reopen the edit, but node.BeginEdit runs while the tree is still inside AfterLabelEdit for that same node, so the new edit probably does not take. I want it to start after the current edit has ended, and BeginInvoke of node.BeginEdit does that by queuing it. LabelEdit stays on in that branch because the reopened edit needs it. On Cancel, the node is removed and the generated folder deleted, but treeViewEXFolders.LabelEdit is never turned off. The success branch does turn it off. I switch it off before removing the node so both exits leave the tree in the same state.

In AddDesktopSubNode, an expanded parent is refreshed by Collapse followed by Expand. That depends on AfterCollapse restoring the placeholder and BeforeExpand reloading from disk. TreeViewEX has a rule that only a click expands or collapses, and it seems to decide that from a stored mouse point. If that point lies over the node, the collapse can be cancelled. The Expand then does nothing and the new folder never appears. I avoid the expand/collapse events entirely and call UpdateSubFolders on the expanded node to reload its children in place. I still need to check that UpdateSubFolders really rebuilds the children of an already expanded node from disk, as I expect. The collapsed-parent branch keeps only adding the placeholder, and I update the summary comment to describe this.

The preselect code takes element zero of Nodes.Find for the first path entry. An empty result throws, so a SelectedPath outside the tree crashes the dialog. Returning early when nothing is found leaves the tree with nothing selected, which is the sensible outcome.

PopulateTreeView appends to treeViewEXFolders.Nodes and to desktopnode without emptying either. Because the form is reused across ShowDialog calls, a second show repeats every root and desktop entry. Clearing both collections at the top makes each show build one tree. desktopnode is a field that survives between shows, so it has to be cleared separately from the tree's root collection.

Tests should cover each case. For a duplicate name answered with OK, the text should revert to "New folder" and the folder should still exist. A second edit to a free name should then rename the node and the directory and turn LabelEdit off. A duplicate answered with Cancel should detach the node, delete the folder, and leave LabelEdit off. For the watcher, set the tree's stored mouse point over an expanded node and check that a subfolder created on disk still appears under it. A second ShowDialog should produce a single root with the test folder present once. A SelectedPath outside the tree should open the dialog without throwing and with nothing preselected.